Tenants need to define custom properties for licences. Saving one has to store its subtypes for each UI item and the texts for its resource name. It also has to run database procedures that return output values. The compliance data layer gives no way to do any of this today, so the feature cannot be persisted.

The data-layer interface lists typed tables such as RoleI18N and SAMLConfiguration, and it can begin a transaction on the session. It has no access to the UI item subtype rows or the per-culture resource texts. It also has no way to call a stored procedure. Creating a custom property probably depends on a procedure that adds the property column and hands back an ID through an output parameter. I will expose UIItemTargetSubType and ResourceStringCultureType as table properties alongside the rest, since the tables are already in place. I will add a procedure call that takes parameters.

The parameter has to carry its direction and DbType, so I am using a plain DatabaseParameter from GalveTix.Database and not an ADO.NET IDbDataParameter. That keeps provider types out of the API. There are two CreateParameter overloads: one takes a value, and one omits it for output parameters. Execute has to write output values back into the objects that were passed in, which is why Value is settable. Every implementation of this interface, and any mock of it, needs the new members. A test should save a licence property and read it back with its display name and value table. It should also confirm that listing licences still works afterwards.